After a reviewed change set is applied, the project tree refreshes, but the detail line under it still shows the entry count and Git status from when the project was connected. The tree and its summary should always describe the same snapshot, so the detail line should also update after an apply.

Right now ConnectProject takes a snapshot from the ProjectWorkspace, fills ProjectTree with the item paths (directories marked with "▸ "), and writes ProjectDetail with the root name, the bounded entry count, and whether Git was detected. The change-set apply path in the other partial of MainWindow repeats only the tree projection against _project.Snapshot() and never touches ProjectDetail. That is how the summary goes stale: the two renderings of one snapshot were written separately and drifted apart.

I'll move the snapshot-to-UI rendering into one private method that takes a ProjectWorkspace, takes a single snapshot, and sets both the tree and the detail text. Both ConnectProject and the apply path then call it. That is better than copying the detail line into the apply handler, since a third copy would drift the same way. ConnectProject keeps its session activation, status text and activity publishing as they are. A test should apply a change set that adds a file and check that the entry count in ProjectDetail matches the new ProjectTree item count.